The DRT speed composer still tags its speed value through the old `UnitMap` helper from `NORRIRA.Refinement.Helpers`. That helper is being retired, and sibling composers are moving to the shared `Unit` type. The speed composer needs to build against the new unit definitions, with its speed still reported in miles per hour.

Right now, when `msg.OptionalLocked` is present, the composer calls `CreateIfChanged` with a `CC.Positioning.Speed` built from `msg.SpeedMPH.RealValue` and `UnitMap.MilesPerHour`. The comment there says no conversion happens and the value is simply tagged as mph. `UnitMap` comes in through `using NORRIRA.Refinement.Helpers`. That namespace is being phased out across the DRT composers: altitude, latitude/longitude and heading are switching to `Unit.Meters` and `Unit.DecimalDegree`. So this file would break, or at least stay behind, if I left it alone.

The fix is to swap in `Unit.MilesPerHour` and drop the Helpers import. I'm not adding any conversion to another speed unit, because the value stays raw mph just as the comment states. The `else` branch isn't affected. I still need to confirm that `Unit` resolves from one of the remaining usings and that `MilesPerHour` means the same thing there. A test should pin down that a locked message yields a Speed carrying the raw value tagged as miles per hour.